When a UIGridControl's Sorting or Grouping collection is set before the grid loads, or a new collection is assigned later, the grid ignores the contents. The sorting or grouping only takes effect after that collection is modified. This means a grid bound to a pre-filled list of sort or group columns comes up unsorted and ungrouped. The grid should apply whatever the assigned collection already holds: once at first load for values set earlier, and immediately for collections assigned after the grid has loaded.

Right now the property-changed handler for Sorting and Grouping only subscribes OnSortingCollectionChanged or OnGroupingCollectionChanged to the new collection's CollectionChanged event. The doc comment on OnSortingCollectionChanged states it plainly: only list changes rebuild SortInfo, and assigning a new list does not apply its contents until that list changes. A XAML- or binding-supplied list that is already populated therefore never triggers a rebuild.

Calling the handlers straight from the property-changed callback is probably unsafe before the grid has loaded, because the columns and the underlying grid state may not exist yet. So I split it by time. If IsLoaded is true, I invoke the handler right after subscribing. Otherwise I rely on a Loaded handler that I attach in the constructor. That handler detaches itself so it runs once, and it replays whichever collections are non-null and non-empty. I pass null as the event args. That requires the two handlers to treat a null NotifyCollectionChangedEventArgs as "rebuild from scratch" and not dereference it. I still need to check that in both bodies. I also update the doc comment to describe the new behaviour.

There are edge cases. On load, empty collections are skipped, but an empty list assigned after load still triggers a rebuild, which effectively clears the sort. I think that is acceptable. Setting a property to null still only unsubscribes the old collection. Tests should cover a grid that gets a pre-populated Sorting or Grouping before load and is sorted or grouped once loaded, and a new populated collection assigned after load that applies immediately without being modified.